The factorization routine in the Factorizator namespace spells out the full System.Collections.Generic namespace every time it creates a list. That makes it noisier to read than the rest of the file. The code should read cleanly, with no change in behaviour.

The factoring method builds two lists of decimals. fList collects the factors. nList records the value before each division plus the final remainder, so it always ends one entry longer than fList. Both are created with the fully qualified System.Collections.Generic.List type, while the file already imports System at the top. The long names add clutter and do nothing else.

I'll add a using directive for System.Collections.Generic next to the existing one. Then both declarations can use plain List<decimal>. I prefer the directive to a type alias because it keeps the file in line with how System is already imported. Nothing in the algorithm changes: the sign handling, the divisor starting at 2, and the di*di stopping rule all stay as they are. There are no new edge cases. A name clash with another List type is possible in principle, so it still needs a look across the project. Existing factorization tests, such as 12 giving factors 2, 2, 3, should pass unchanged.